The UI test classes each build their own alumni fixture inline. MainWindowTests and SearchTests write three graduates, while SettingsTests and EditTests write only two. The same records are repeated in several constructors and can drift apart. All the tests should start from one shared, identical set of three graduates, so that a fixture change happens in one place.

Right now the MainWindowTests constructor calls WriteAlumni with three literal Graduate calls: 山田太郎 (1230001, 75), 山本花子 (1240002, 76) and 佐藤次郎 (1230003, 75). SearchTests repeats those same three. SettingsTests and EditTests repeat only the first two. That duplication is what I want gone, and I also want every test class to see the same data.

I'm adding a Friend Shared function on the Ui base class that returns the three-element douso array. Since WriteAlumni takes a ParamArray, each constructor can pass that array directly. A shared base field would also work, but a function returns a fresh array on every call, so one test can't change records that another test relies on. MainWindowTests keeps its jpg for 1230001 unchanged.

The risk sits in SettingsTests and EditTests, which will now get a third record. Any count or row assertion there probably needs a look. In MainWindowTests the data stays the same, so its tests should still pass.